Several local variable names in the content manager point the wrong way. In the settings handler, `cfgObject` holds the economy settings JSON, while elsewhere `cfgObject` is the `Config` component. The spawned coach is called `exp`, which reads like "experience" in a file that also deals with XP. `highestXpPerLevelFound` claims a maximum that the loop never computes. In `isSpinAgainActive`, the list of collectible powerups is called `materials`. I want these names to say what the values actually are, so readers stop misreading the logic. Behaviour must stay exactly the same.

This file is confusing to read for reasons that have nothing to do with what it does. In the `gotSettingsFromServer` handler, the value read from `Config.economySettings` is a `JSONClass`, but it is named `cfgObject`. A few methods down, `isSpinAgainActive` uses `cfgObject` for the `Config` component itself. The same name refers to two different kinds of object. I'll name the JSON `economySettings`, after the field it comes from. The `Config` local in `isSpinAgainActive` can keep `cfgObject`, because there the name fits.

The coach returned by `CoachManager.spawnCoach` is called `exp` both in `onTurnStart` and in the unlock explainer block. Next to `getXpPerLevel` and `xpPerLevel`, `exp` reads like experience points. What it really is, is the explainer coach for a powerup. I'll rename it to `explainer` in both places. The truthiness checks and the `setTarget` call on the Thief powerup go through the same object, so they only need the new name. Each use is its own local scope, so the two renames can't collide.

`getXpPerLevel` is the most misleading. It starts at 10000 and walks `_contentItems`. For every item whose `unlocksAtLevel` is below `levelNumber` and whose `xpPerLevel` is positive, it overwrites the value. That gives the last qualifying item in list order, not the highest. The name `highestXpPerLevelFound` suggests a max, and someone trusting it could "fix" the code into a max or reason wrongly about content ordering. One option is to make the code match the name by taking the maximum. That would change game balance for any server config where a later item has a smaller value, so it is out of scope. I'll drop the word "highest" and call it `xpPerLevelFound`, which describes the value without claiming an ordering.

In `isSpinAgainActive`, the result of `getAllCollectiblePowerupItems(false)` is named `materials`. Nothing else in this code calls these materials. From how the count is compared against `NumberOfCollectiblePowersForSpinAgain`, the list is probably the powerups the player has unlocked, and the `false` argument probably excludes locked ones. I should check that against the helper's definition before settling on `unlockedCollectiblePowerups`, so the new name doesn't introduce a fresh misreading.

All of these are method locals. Nothing outside their methods can reference them, so no other file needs to change, and every comparison, default and PlayerPrefs key stays as it is. There is no new behaviour for a test to cover. Still, a small test on `getXpPerLevel` would be worth having. It should check the 10000 default when no item qualifies. It should check that an item whose `unlocksAtLevel` equals `levelNumber` is excluded. It should check that when several items qualify, the last one in list order wins, even if an earlier one is larger. That pins down the exact behaviour the old name obscured, and it would catch anyone who later turns the loop into a max.